The logging setup and line-writing code are cluttered with redundant fully qualified names such as System.DateTime and System.IO.Directory. They also use an unneeded temporary flag and an extra char-array conversion before encoding. The same cleanup is wanted here as in the rest of the project, so the code reads more easily. Behaviour must stay exactly the same: the same log folder, file names, timestamps and bytes written.

The setup code stores Directory.Exists in a local isExists and then tests it on a separate line before creating the "Log" folder. It builds LogFileName with System.DateTime, even though File-related types are already used unqualified, which probably means the needed namespaces are imported. The write path stamps each line with System.DateTime.Now and turns the string into a char array before calling Encoding.Default.GetBytes. That conversion adds nothing, because GetBytes has a string overload that gives the same bytes. I want to fold the exists check into a single guarded CreateDirectory call, drop the System. prefixes on DateTime and Directory, and pass thisLine straight to GetBytes.

I'm keeping System.Text.Encoding qualified because I haven't confirmed that System.Text is imported, and doing so also keeps the change minimal. Nothing else needs to change. The same style cleanup is being done alongside in the key handler and in the param_len shift-by-zero expression. A test should check that the log folder is still created when it is missing, and that a written line keeps the "yyyy-MM-dd HH:mm:ss " prefix with trailing CR/LF trimmed. It should also check that the bytes in the file match what the old encoding produced, including for non-ASCII text.